The fields of MatchStatsReport carry meaningless names such as yhx, yin and yiv. Anyone reading or extending the match stats reporting cannot tell what each one holds. Give them descriptive names that say what each value is, so the report code can be read and maintained.

MatchStatsReport has readable constructor-set fields such as robotId and secondsSinceModeStart. After those come eighteen public mutable fields with opaque names: a Dictionary<string, uint>, several strings, bools, uints, ints, a GameStateResult and a double. I'm naming them by what they hold: stats, gameModeType, isRanked, isCustomGame, extraInfo, gameName, teamScore, damageTaken, blockCount, cubeCount, controlSettingsSummary, clientConfigSummary, gameStateResult, gameEndReason, tierNumber, ranking, mapName and autoHealEnabled. Where MatchReportData carries the same value, I'm using the same name there, for example gameModeType, isRanked, clientConfigSummary, tierNumber and autoHealEnabled, so the two reports read alike.

This is a rename only. Types and field order stay the same, and the constructor is untouched. I'm renaming the fields rather than wrapping them in properties, which keeps the change mechanical. Every reader and writer of these fields still needs a look, probably in the session controller and wherever the report is serialized. If serialization goes by field name, the output keys would change, and that needs checking. A test should fill a report and confirm each value lands in the intended field.